The standalone starter that hosts the state input screens has two problems. On a machine set to a non-US language, amounts and dates are read and shown by the machine's culture. The program expects US formats, so entries come out wrong. The host also puts the signal labels lblRefundMeterEvent and lblIntializeEvent only at the seventh parent. The new entry screens signal from other depths, and a screen that replaces itself with the next page has nowhere proper to go. Amounts need to behave the same on every machine, and multi-page screen flows need to work and scroll as they do in the real desktop shell.

At startup the launcher sets the current directory and the application start path. It reads TaxYear but never sets a culture. Anything that parses or formats amounts therefore follows the machine's regional settings. A machine with a comma decimal separator would misread "1,234.50". I will fix both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to en-US right after the directory is set, before anything else is built. That covers the main thread and any threads started later. Fixing it here, rather than passing a culture at every parse site, matches what the comment should say: the program is American regardless of the machine.

HostScreen currently wraps the module in six docked panels, so the window ends up as the seventh parent. The doc comment says the screens look for the zero-size labels there, but no panel holds them, so presumably they are expected on the window itself. The new entry-screen base and its subclasses swap in the next page from NextPage or BackPage, through something like Place or At. Those screens were written for different shell depths. I will put both labels on every panel level so that a lookup at any depth finds them.

The innermost container becomes an AutoScroll panel holding the module filled. Its ControlAdded handler docks any later screen at the top, as the shells dock their pages. The module itself is added before the handler is attached, so it stays Fill. I still need to check that nothing else has to change, such as how the window itself is given the labels.

A test should check three things. The first is that a label named lblRefundMeterEvent is reachable at each of the six panel levels. The second is that a control added to the inner panel after construction gets DockStyle.Top. The third is that under a de-DE machine culture an amount such as "1,234.50" still parses as 1234.5.